Several parts of the UI that the host builds in code are hard to read or stop working. The tap damage, weapons DPS and DPS meter texts start out blank until the game first updates them, so the HUD, and any description of it, shows nothing there. The gold and crystal panels in the currency store have no heading, so there is no telling which one is open. Worst, the tutorial's OK button can stop advancing the tutorial once a step that targets it finishes. Wanted: the HUD numbers read 0 from the start, each store panel carries a clear title, and OK always completes the current tutorial step.

In the UI builder, the TapDamageText, WeaponsDpsText and DpsMeterText labels are made with the plain four-argument Text call. They have no starting string, so they stay empty until the game writes a value. The currency screen creates GoldPanel and CrystalPanel, each with a Container, but puts no label on either. The tutorial's OkButton is wired with Btn and the method group tutorial.OnTutorialCompleted.

The OK button bug comes from delegate equality. When a tutorial step ends, the tutorial calls RemoveListener(OnTutorialCompleted) on its current target, and that target is often this same button. A method group passed to Btn becomes a delegate with the same target and method as the one being removed. So the removal probably matches and strips the button's own wiring, and later presses of OK do nothing. I could change how the tutorial removes listeners, but that code is shared, and its targets vary. It is simpler and safer to give the button a lambda, () => tutorial.OnTutorialCompleted(). That is a separate delegate that no RemoveListener on the method group can match, so it acts like a persistent scene listener. I'll add a short comment saying why, so nobody "simplifies" it back into a method group. One thing still needs a look: whether the tutorial adds its own OnTutorialCompleted listener to the button when the button is the target. If it does, one click could complete the step twice.

For the HUD, I'll pass null for the optional argument before the text and "0" as the initial text for all three labels. They then show a sensible value before the first update. For the store, I'll add a "GOLD PACKS" title to GoldPanel and a "CRYSTAL PACKS" title to CrystalPanel at CX, 1780f. The titles sit on the panels themselves, not their containers, which is probably where store items get spawned. The screen-description code alongside is also being taught to show the tutorial step even without an active target, to list currency and daily-reward items separately from the screen's own buttons, and to count locked weapon items. The titles feed straight into that output.

Tests should pin down three things. The three HUD texts read "0" right after the UI is built. Each currency panel shows its title. Most important, after a tutorial step targeting OkButton has removed its listener, clicking OK still calls OnTutorialCompleted and moves tutorialState forward.